The test player's tap command only clicks a component that sits directly on the named GameObject and has an OnPointerClick method. A real pointer click works differently. A tap on a child, such as a label inside a button, should reach the nearest click handler on that object or any object above it. A tap should also have no effect when the EventSystem is turned off or a CanvasGroup above the object stops raycasts. Without this, scripted taps pass in cases where a real user could not tap, and fail on some click handlers that do work.

Today Tap finds the GameObject and looks only at its own components for a single-argument OnPointerClick. It builds the event data with Activator.CreateInstance and passes a single null argument, so it assumes the parameter type has a one-argument constructor. A child with no handler of its own therefore reports "Nothing to tap at". Taps also go through when the UI is deliberately blocked. I want to collect the transform chain from the object up to the root. If any CanvasGroup on that chain has blocksRaycasts off, or if at least one EventSystem exists and none of them are enabled, I print "Input is blocked" and stop. Otherwise I walk the chain from the object upward and invoke the first OnPointerClick I find, so the nearest handler wins, the way a pointer bubbles the click up.

I find EventSystems by the type name on Behaviour instead of referencing the type directly, which keeps this code free of the UI assembly in the same way the reflective handler lookup does. If no EventSystem exists at all, I still allow the tap so scenes without one keep working. For the event argument I pick the constructor with the fewest parameters and pass nulls, which is looser than guessing at one argument. A missing object and an object with no handler in the chain both still print "Nothing to tap at". Tests should cover these cases: a tap on a child reaches the parent's handler; the nearest handler wins over one further up; a CanvasGroup with blocksRaycasts off blocks the tap; a disabled EventSystem blocks the tap; and a scene with no EventSystem still allows taps.